The inventory loader leaves every item library XML file open after reading it, because the streams are never closed. Later code, or the editor, cannot then open, rewrite or delete those files. Loading should release each file once it has been read.

In InventoryManager, the loader loops over the XML files in the items library. For each one it creates a FileStream with FileMode.Open and an XmlReader over it, then calls doc.Load. Neither object is ever disposed, so the handle stays open until the garbage collector finalizes it. The fix is to give both declarations a using, so each file closes at the end of its loop iteration. I prefer that to adding explicit Close calls, because using also closes the file when doc.Load throws on a malformed file. Disposing the reader probably closes the stream as well, but disposing both costs nothing.

The inventory test should pin this down. After the load has run and the item count has been logged, it walks every *.xml file under Scripts/Other/Inventory/xml/ItemsLibrary in the temp folder. For each file it opens a FileStream with FileShare.None and read-write access, then disposes it. If any handle were still open, that open would throw, so a single check covers every library file.